The high-occupancy classifier cache counts a vehicle type whenever it has an occupancy distribution. It should count truck (HGV) types, identified the same way the corridor ODME applier finds the truck type, so the two parts of the tool agree on which types are trucks.

Right now `zwp` in `ClassifierCache` returns true whenever `vt.OccupancyDistributionID.HasValue`. Having a distribution attached says nothing about whether the type is a truck, so the cache can pick up car types and miss trucks. It also dereferences `vt` without a null check. I want the selection to key on `vt.Category`, because that is how `CorridorOdmeApplier` identifies the truck type. If the two places use different rules, a type could be a truck in one and not in the other.

I'll mirror that comparison. I trim the category, compare it case-insensitively with `StringComparison.OrdinalIgnoreCase`, and fetch the category string through the same `RuntimeGuard.Lookup` call with the same id. I'll use null-conditional access on both `vt` and `Category`, so a missing type or an empty category just returns false. `atiw` stays as it is.

Callers that relied on the distribution meaning probably need a look. Tests should check three cases. A type whose category matches apart from padding and case counts. A non-truck type that still carries an occupancy distribution does not count. A null category returns false without throwing.